When startup fails, the app shows an error saying that pressing OK will end it, but after OK it keeps going. This happens when the Rebex component check fails (no TLS is set up) and when the input parameter file is missing. It should actually stop, with a non-zero exit code, after the message. Errors rethrown during TLS setup should also keep their original stack trace.

Two startup checks show a message box ending in "Aplikaci ukončíte stiskem tlačítka OK." and then simply `return`: the failed `rbChecker.Check()` in `SetRebex`, and the check that the APP_CONFIG_FILE path exists. Returning only leaves the helper. The caller probably goes on to build forms and run with `TlsType` unset and `IsRebexActive` false, or with no parameters at all. That contradicts the message and means later failures surface in less clear places. I will call `Environment.Exit(1)` at both spots. Throwing would need the caller to catch it and avoid a second error dialog. `Application.Exit` probably does nothing useful if the message loop has not started yet. `Environment.Exit` ends the process right after OK, and the code 1 tells whatever launched the app that it failed. The call sits inside the `try` in `SetRebex`, but it does not raise an exception there, so the `catch` does not get in the way.

While I am in those two catch blocks, `throw ex` resets the stack trace. A bare `throw;` with an unnamed `catch (Exception)` keeps it, so a TLS setup failure still points at where it came from. The comment above the Rebex check should now say the application ends rather than describe the old fall-through. Testing is awkward in-process because `Exit` kills the test host. A test is probably best done by launching the app without its config file, then checking that it ends after the dialog with exit code 1.